The generated accessors and constructors wrap arguments to `IL2CPP.Il2CppObjectBaseToPtr` and `Il2CppObjectBaseToPtrNotNull` in explicit `Il2CppObjectBase` casts. Here a setter even casts through `object`. These casts clutter the bindings and can hide type mismatches until runtime. The calls should pass values directly, with the same native behaviour.

The `remainingActionsAttribute` setter gets the object pointer, adds the field offset, and stores the value's native pointer through `il2cpp_gc_wbarrier_set_field`. According to the comment, a null value stores a zero pointer. Before that, it converts the value with `(Il2CppObjectBase)(object)value`. Casting through `object` compiles whatever the declared type is, so an unrelated type would only fail at runtime with an invalid cast. The sibling bindings have the same pattern with single casts on `this`, `value` and constructor arguments.

I want to drop the cast and pass `value` straight through. That way the compiler checks that the type is accepted. The alternative is keeping a cast such as `as Il2CppObjectBase`, but that would silently turn a wrong type into a zero pointer. I still need to check which overload of `Il2CppObjectBaseToPtr` the uncast interface-typed value resolves to. It also needs to handle null the same way, which the null-means-zero comment relies on. The same edit belongs in every binding that uses these casts, including the ones guarded by `value != null`. A test should pin down that assigning null writes zero, and that assigning a live object writes its native pointer and reads back the same wrapper.